The period-setting dialog's construction and handler code is hard to follow and has small defects. The header labels have misleading names: the one reading "Minute" is called a "To" label, and the "To", "Hour" and "Boolean" headers are numbered variants of From/To. Each row's boolean combo box subscribes the same key-press handler twice. The end-hour handler uses an opaque index name, and the save confirmation uses numbered message variables. There is also a stray extra semicolon. Please tidy this up so names match what they hold. The dialog's layout and behaviour must stay exactly as they are now.

The constructor copies the selected period setting into for_return, then builds fifteen rows of controls and a header row of labels. The header labels are named Lbl_From, Lbl_To, Lbl_From2, Lbl_To2 and Lbl_To3 through Lbl_To6. Their texts are "Hour", "Minute", "To", "Hour", "Minute", "Boolean", "Integer" and "Real", at x positions 87, 138, 220, 272, 328, 470, 540 and 620, all at y 60. So Lbl_To actually reads "Minute" and Lbl_From2 reads "To". Anyone editing the header has to check each label's text to know which column it belongs to. That is the main source of confusion I want to remove.

I will rename each label after its column: Lbl_Hour_From, Lbl_Minute_From, Lbl_To, Lbl_Hour_To, Lbl_Minute_To, Lbl_Bool, Lbl_Int and Lbl_Real. I keep every Text, Size and Location value, and the order in which they go into this.Controls, unchanged. That way the z-order and tab behaviour cannot shift. These labels are locals in the constructor, so the renames cannot reach any other code. The only thing to check is that no new local name collides with a field such as PS_Bool.

The real behavioural wart is in the row loop. PS_Bool[i] subscribes Form1.Cbo_KeyPress_Handled once right after its Location is set, and again right after Enabled = false. Each key press on a boolean combo therefore runs the handler twice. Judging by its name, the handler probably just marks the event handled, so running it twice is likely harmless. It is still redundant and easy to copy into new rows. I will drop the second subscription and keep the first, so the boxes keep exactly one. I should confirm in the code that Cbo_KeyPress_Handled has no side effect that depended on running twice.

In the handler shared by the PS_Hour_To boxes, sc holds the matched row index and defaults to 0. I will rename it to row and leave the logic as it is. Hour 24 still collapses PS_Minute_To to the single item "0" when it has more than one item. Any other hour still refills 1..59 when the list has exactly one item, so the item index keeps matching the minute value. The inner loop variable i stays separate from row, so the rename does not clash with it. Renaming sc throughout, rather than adding a comment next to it, lets the existing comments about rows read naturally.

In Btn_Save_Click, my_message1 is the caption and my_message2 is the body, and MessageBox.Show takes the body first. The numbering hides this order. I will name them message and caption, and collapse My_Result into a single declaration of result. The call arguments stay the same: YesNo, the Question icon and Button1 as default. The Yes branch, which runs Err_Save_Setting, is unchanged. Finally, I will remove the stray second semicolon after the for_return copy. It is an empty statement that does nothing but looks like a mistake.

Nothing outside this file needs to change. The renamed items are all locals, and no public member is touched. For a test, I want to construct the dialog and assert that the header labels have the same texts and locations in the same Controls order. A test should also send a key press to a boolean combo and check that the handler runs once. Selecting "24" and then another hour in an end-hour box should still give a one-item list and then a sixty-item list, and the save prompt should show the same text and caption.